This part of the SDSStagingIntegration class does not build. It uses a session-scoped call-depth stack whose getter and setter are defined nowhere. It also names a post-event enum value that does not exist. The class should compile, and the post-handler path and per-session call tracking should work as the surrounding code expects.

Right now the post-handler block calls args.setCalledWhen with XppEventHandlerCalledWhen.XppEventHandlerCalledWhen_Post. That member name does not exist, so I switch it to XppEventHandlerCalledWhen.Post. Further down, the code resets its tracking state by calling fxg(null), and it probably reads the stack through fxf elsewhere. Neither accessor is declared in this partial file, and I need to check that no other part declares them either. I add both as a get/set pair over XppSessionStaticVariableHelper, typed as Stack<int>. A plain static field would be shared across sessions, which does not fit per-session call depth.

The other partial files use the same pattern with slots 901 and 903 through 908 on the SDSStagingIntegration type handle. I give this pair slot 902, so it cannot overwrite another stack's session entry. I still need to confirm that nothing else already uses 902 for this type. When nothing is stored, the getter probably returns null, so callers must tolerate that, and fxg(null) clears the slot. A test should check that the class compiles, that the getter returns the same stack the setter stored, and that the slot is independent from the neighbouring slots.